The sea widget's waves leak objects: once a wave scrolls past the right edge and comes round again, the sea seems to gain sprites rather than keep a fixed set. Over a long session this piles up renderers and costs memory and frame time. The sea should keep a steady number of sprites, however long it runs.

The existing test only checks the start: three waves, each drawn from `sea.waterWaveSprites`, with the first near x = -5. Nothing checks what happens when a wave passes x = 10 and wraps. Probably the wrap creates a fresh wave object and never destroys the old one, or spawns more than one, so `sea.GetComponentsInChildren<SpriteRenderer>()` keeps growing. The fix belongs in the sea's wave code. I would rather move the same wave back to the left edge and give it a new sprite than destroy it and instantiate a new one. Reuse keeps the count fixed and avoids churn.

For the test, I run the engine for 30 seconds, enough for each wave to pass x = 10 once, then count every SpriteRenderer under the sea. I check a small range, 9 to 11, rather than an exact figure, so a wave caught mid-wrap does not make it flaky. A leak would still push the count well outside that range.